The label wrapper used for the AppsPage title and partner title has a meaningless numbered name, Title4. That hides what the class is for and makes it easy to confuse with similar classes. It should have a descriptive name that ties it to AppsPage.

The class called Title4 wraps a single label: a `_lastUpdate` string and a `MultiLangualText` label. Its own doc comment says it serves as both the title and the partner title of AppsPage, and the page class uses it for its `title` and `titlePartner` properties. The numeric suffix says nothing about its role, so I'm renaming it AppsPageTitle to match that comment. I'm not merging it into some shared generic title type, because that would widen the change and could alter how other pages' data is shaped.

The property names `title` and `titlePartner` stay exactly as they are. The JSON or serialized shape should probably not change, since it follows property names, not class names. Any other code that refers to Title4 still needs to be updated. A search over the whole project should find those references, and a build should confirm that none are left. A test that deserializes an AppsPage payload and checks that title.label and titlePartner.label are filled in would pin down that the rename does not break mapping.